The particle color script still refers to the old shared-color members on the global UI singleton: the dictionary called m_ParticleColorActive and the entry fields m_ControlID and m_Color. Those members have been renamed, so this script no longer compiles against the current global UI. It needs to use the new names. Behavior must not change: particle systems that share a parent-and-name key should still share one start color, and that color should reach every instance.

Right now the script builds a key from the parent's name and its own name. The first instance with that key creates a cParticleColorActive entry, stores the key and the particle system's startColor in it, and adds it to the singleton's dictionary. Later instances look up the same entry and keep it. Every update, if the component's startColor differs from the entry's color, the script assigns the entry's color, so a change to the shared entry spreads to all instances. The global UI has renamed the dictionary to ParticleColors and the entry fields to name and color. This script still uses the old names, so that is the only reason it breaks.

I'll fix it by renaming, with no restructuring. I'll keep the local field called m_ParticleColorActive, because it belongs to this class and nothing forces a change. Keeping the rename purely mechanical keeps the ContainsKey/Add/lookup flow and the per-frame reapply exactly as they are. The same shift to new accessors is probably happening in other classes as part of this cleanup, so any remaining references to the old member names elsewhere still need a check. For a test: two instances with the same key should share one entry, and the first instance's color should win. Changing the entry's color should update both particle systems on the next update.